The flow summary helper no longer lines up with the types it depends on. It compares SLA time-range status against enum members that the SLA rule status enum does not use. It logs at a level name that does not match the logger's levels. Its class-reference plumbing (ClassType, ClassParent, InheritsFrom, the nested class type, the logger lookup) refers to a base type and a logger member whose names are unclear. I want the helper to build against the current SLA, logger and Delphi runtime definitions while keeping its range-adjustment behaviour, so the analysis summary keeps working.

The helper scans SLATimeRanges for violations. A bucket counts as a violation when PeriodEndInSec >= StartTimeInSec and its Status is the red-alert member. Only the end is compared with the start, as the comment says. From the first violation it walks backward to index 0 looking for a green bucket. From the last violation it walks forward to LastIndex looking for the same. The first match becomes Result. In AdjustRangeToSLA, any exception is logged as a warning and swallowed, so StartTime and EndTime keep whatever values they had when it was thrown. The constructor gets the "Analysis" logger from TPCLoggerSingleton.GetInstance, passing a nested member whose name is unclear.

The cause is a set of naming mismatches. The status enum is TRulesStatusEnum, and its pass and fail members are rsPass and rsFail, not rse_Green and rse_RedAlert. The logger's levels follow the LogDebug, LogInfo, LogError form that the other units are moving to, as in SLARuleCalculator and TLra_ResultMgr. The Delphi class-reference base is TClass. The same unclear type name appears in ClassType, ClassParent and InheritsFrom. The logger singleton now exposes its class reference as MetaClass.Instance, the form the neighbouring units use for GetInstance.

The mapping has to be exact. The violation test becomes rsFail and both searches become rsPass. If the enum has some intermediate status, it still matches neither test, so those buckets stay skipped exactly as before. I will not widen the comparison. For the catch block, the nearest level on the new enum is LogInfo. The message is unchanged, but the severity drops from warn to info. I should check whether the logger has a warning-level member and prefer it if one exists, because the level filter decides whether this message shows up.

The nested TFlowSummaryHelperClass is currently an interface that inherits from the class-reference type. That cannot stand once the base is TClass, which the other units derive from as a class. So it becomes a class deriving from TClass. It gets a static Instance and a constructor that sets FInstanceTypeHandle to typeof(TFlowSummaryHelper).TypeHandle. The other units name this nested type MetaClass. I keep the name TFlowSummaryHelperClass, because the static ClassNameIs, ClassParent, ClassInfo and InheritsFrom methods take it as Self, and callers elsewhere probably spell it that way. Renaming would spread the change further for no gain.

Beyond this file, TPCLoggerSingleton.MetaClass.Instance must exist with that name, and the RCW_PCLogger.LogLevel members must be the ones I use. Borland.Delphi.TClass must expose FInstanceTypeHandle to derived classes. Any code that implemented or cast to the old interface needs a look, since it is now a class. The TMethodAttribute(4u) annotations stay as they are.

A test should build a small list of time ranges mixing pass and fail buckets. It should check that the backward search returns the nearest preceding rsPass bucket, and the forward search the nearest following one. It should cover a fail bucket whose end equals StartTimeInSec, which counts, and one whose end is earlier, which does not. It should cover a list with no pass bucket, where the result stays at its initial value. It should force an exception inside AdjustRangeToSLA and check that it is logged, not raised, and that StartTime and EndTime keep their values from the moment it was thrown. Finally, ClassType and ClassParent should resolve, and TFlowSummaryHelperClass.Instance should report TFlowSummaryHelper's type.